Undoing a warranty contract transfer (TransfertCG_CS) should not depend on quotations at all, since it restores none. Yet the undo still looks up the model quotation first. Only the long-term rental transfer undo (TransfertLD_CS) should need that lookup, so a CG transfer undo goes through cleanly.

Today the undo resolves DocEntryDevisModele through NorneFen.GetDocEntryDevisModele(AncienDevis, ContractID, "") before the If on TypeOperation. So it runs for both transfer types. The comment right below already says that for TransfertCG_CS collDevis stays empty and no quotation is restored. A CG transfer probably has no meaningful AncienDevis, so the lookup is at best a wasted query. At worst it could fail or return something misleading and break an undo that has nothing to do with quotations. I still need to check what GetDocEntryDevisModele does when there is no quotation.

I'd rather move the call inside the TransfertLD_CS branch than guard it with its own check. That way the value is computed exactly where it is consumed, and the CG path never touches it. The explanatory comment moves with the call. I need to confirm that nothing after the If reads DocEntryDevisModele for the CG case. A test should undo a TransfertCG_CS and check that it completes and the contract dates are restored. The LD undo should still restore its quotations as before.